The save/load helper and the loading screen work, but a few spots are harder to read than they should be. Strings get converted to strings again, booleans are compared against `true`, and some locals have names like `ranInt`, `byte1`, `byte2`, `java` and `strCountry` that say nothing about what they hold. The screen-ratio calculation also has a cast it doesn't need. I'd like these tidied so the code says what it means, without changing behaviour: saved values, stored checks, reads and the detected language should all come out exactly as they do today.

In SaveLoad, `SetString` passes `value.ToString()` to `SaveData` even though `value` is already a string. `GetString` does the same when it calls `CheckData`. For a string, `ToString()` just returns the same instance, so dropping it changes nothing for any non-null value. Reads from `PlayerPrefs.GetString` should probably never be null. On the write side, a null argument would now reach `SaveData` instead of failing at the `ToString()` call, but `PlayerPrefs.SetString` runs first with that same value. Null strings probably aren't a real case here, but that is the one spot worth a second look. The `encryption == true` tests in the three getters reduce to `encryption`. I'm keeping the `ToString()` on the int and float getters, because there it is a real conversion.

The rest is renaming. In `SaveData`, `ranInt` becomes `keyIndex`. In `Md5`, `byte1` and `byte2` become `bytes` and `hash`. In Loading, the locale object `java` becomes `defaultLocale`. `strCountry` becomes `language`, since it actually holds the result of `getLanguage`; the old name suggested a country, which was misleading next to the real `getCountry` call in the "zh" branch. Every use of each name has to change together: the `SetInt` call, the hex loop, the switch and that branch. In the width ratio, one `(float)` cast on `Screen.height` already forces floating-point division, so the second cast can go. I'm keeping the structure as it is, including the string concatenation in `Md5` and the switch layout. Rewriting those would mix behavioural risk into a readability pass.

A test should check that nothing moved. Round-tripping an int, a float and a string through the setters and getters should return the original values, and the stored companion entries should still be accepted on read. `Md5` should return the same output for a fixed input. The language switch should choose the same `lan` for "ja", "zh" with each country, and other locales.